The standard UI still lacks three things that the screens need. Going to the next panel should move the focus round the focusable areas and skip any area that cannot take the focus at the moment. The standard status bar should show user and path texts, with a slot for a progress symbol, and the settings dialog must be able to detach it from its window. Objects and filter rows should be checkable against their data elements and against the rules registered for them. The result must be findings that name the offending member.

Today the validation interface only creates findings: an empty collection, or a result for a message id. A finding has sub-results but does not say which member it concerns, what value was checked, or what the user calls that member. The checks the screens need must therefore live somewhere outside the framework. The framework also has no status bar model. I also want the focus cycling behind "go to next panel" pinned down by tests, because its rules are subtle.

For validation I extend the manager interface. It gains a dictionary of rule information by validation key and the overloads Validate(target), Validate(target, parameters) and ValidateMember. A finding gains ValidationItemName, ValidationItem and ValidationItemDisplayName. Rules come in through an information object that creates a validator per rule set and member, or returns null when the member has no rules. I prefer this to a fixed list of validators because members without rules then cost nothing, and filter rows can register their rules under their key. Data element checks run from the DataelementAttribute: a missing value counts only when the element is not nullable. Text is checked against its length (10 in the test). A quantity field counts digits before and behind the decimal point against its length (3, 2). A value range accepts either the shown text ("Haben") or the stored value (1). The display name should come from DisplayName where one exists. Members without an attribute stay unchecked, even when they hold 99 characters.

For the status bar, a label panel becomes a ToolStripStatusLabel, and Fill sets Spring. Every other style becomes a ToolStripControlHost around a DeckWorkspace that the host's work item knows under the panel's key. A progress symbol can then be shown through the usual workspace mechanics, so the panel never needs to expose a ProgressBar. Panels appear on the strip in the order they are added, and a duplicate key must throw ArgumentException. Attach docks the strip in a form. Detach clears both the strip's parent and HostingContainer, and the settings dialog finds the attached host by its key and a non-null HostingContainer and frees it. RemoveHost must also remove the panels' workspaces from the work item, or a later host with the same keys would clash.

The focus rules need exact wording. With the focus on an item, it moves to the next item that can take it, wrapping past the end and skipping locked items. With the focus elsewhere, it continues after the item it last moved to. If that item has left the list, it goes to the first item that can take the focus. If nothing can take it, nothing moves. The view double in the test asserts that every move uses AutomaticTransferFocus.

For filter rows, the manager looks up the row's validation key. With no rules registered, it finds nothing. With rules, every member's value goes to the validator together with only the active extenders, one in the test. Validate without parameters uses the "Default" rule set, so the "Strict" rules do not fire. ValidateMember with an empty name should throw ArgumentException.

The tests should pin down each of these behaviours. Focus moves should be asserted as the exact sequence 3, 2, 3, 2, with the count unchanged when everything is locked. For the status bar, the tests check the strip item names and label text, the parent of the shown progress bar, and attach and detach through the form. After RemoveHost, the hosts should be empty and the workspace lookup null. Validation should be asserted as sorted "member:message" pairs. The amounts must be formatted with the current culture, or the decimal separator would make the test depend on the machine it runs on.